The installer source has comments that tag behaviour with old release numbers and tracker references, such as "V1.8.7", "V1.9.8", "SR 1097516", "SR FF-300", "Bug 76526", "pr 11015", "2442801" and "1471". These references mean nothing to anyone reading the code today. Every such reference should go, while each comment keeps its real explanation of why the code does what it does.

In this file, the cleanup path for Remove or Abort mode has a "SR 1097516" line attached to a comment block. That block explains that the registry must record the product as no longer installed, because the uninstaller stays on disk and the user can run it. The RebootRequired check, the shutdown-process start and the branch that disables reboot on error carry "V1.8.7", "SR FF-300" and "V1.9.8" prefixes. These tags point to releases and tickets that a reader cannot look up, so they only add noise. The text beside them is the useful part: deferred software reboot, Windows Embedded Standard needing a forced reboot for SendTo, and the /r command line not being built correctly on error.

I drop the standalone tag line entirely and strip the prefixes from the mixed comments, leaving their explanations intact. No executable statement changes, so behaviour stays the same and there is nothing new to test beyond a clean build. The same cleanup belongs in the redistributables file and the IIS/auth file, which have "Bug 76526", "pr 11015", "2442801" and "1471" in their comments. Afterwards a search for similar version or ticket markers elsewhere is worthwhile.